The HTTP worker that the portal gateway uses is being replaced with a cookie-aware client. It bounds each call with its own timeout and reports failures in a form the fallback logic can act on. The new client's GET methods take a query argument and name the header argument differently. The gateway's GET calls have to compile and behave as before on the new client, with no change to which headers or cookies are sent.

In this gateway, the GET calls for the user pool client, the pool assignments and the generic execute-get helper pass headers through a named argument called headers. Two of them also pass request.Cookies. The new HttpClientWorker declares Get and GetResponse with a query dictionary as the second parameter, and that parameter has no default. Headers now sit in a parameter named requestHeaders. So the old named argument no longer binds, and every call site has to supply a query as well. None of these routes take query parameters. The assignments URI, for one, is built by combining a route onto the base. So I pass query: null and rename the header argument. I am assuming AddQuery hands the URI back untouched when query is null. That needs a check, because anything it appended would change the request.

I leave timeoutInMilliSeconds off, so these calls fall back to the interface default. Whether that default matches what the old worker applied probably deserves a look. Other callers, such as the WsBroker client, are renaming their timeout argument in the same way. A test should pin down that the outgoing request keeps the exact URI with no stray query string, the same headers including the user agent and no-cache ones, and the same cookies. It should also confirm that a non-success status still surfaces as before.